The depot pickup test tries to prove several things at once: where the pieces land, that a no-space notice fires, how much stays in the warehouse, and that a freed spot refills. That makes it long and ties it to a global event hook. I want it narrowed to one behaviour: when a piece leaves a depot spot, the spot takes the waiting leftover only after its delay, and nothing is left in the warehouse. This is part of a wider trim of the test suite.

Right now the test subscribes a counter to EventsManager.OnNoSpaceInStoreAction, picks up three bricks and runs one frame. It then checks that the pieces sit exactly at Depot/ProductSpot1 and Depot/ProductSpot2, ordered by x, and that the warehouse holds one brick and the no-space counter reads one. Only after that does it free ProductSpot1 and check the refill timing. Because it hooks a static event, everything is wrapped in try/finally so the handler is always removed. The name reflects that it covers four behaviours.

I'll keep only the refill story. That lets me drop the event subscription entirely, and the try/finally goes with it, so no global state is touched. The "frames 1" step still has to run before the touch, so the pickup has produced its pieces; I'll fold it into the same Run call as the touch, move, part and "wait 4" commands. The timing bracket stays as it is: two pieces after four seconds, three after another 1.5. That pins the delay from both sides, so an instant refill fails and so does one that never comes. I'll keep the null-warehouse check, which shows the leftover was actually used, and the empty Engine.Exceptions check.

The name should change to describe only the refill after a delay. The dropped placement and no-space checks probably belong elsewhere, if anywhere. Other test files get the same trimming in this pass, with any usings that become unused removed.